Several identifiers in the Android UI code are misspelled, and the misspellings make the code harder to read and search. Handlers are named "Successed" instead of "Succeeded", a local is `l_selecteItem`, a parameter is `p_distance_resquest_uid`, a method is `deleverResultToReceiver`, a constant is `HorizonralSpacing`, and a callback is `OnGetLabaledComplete`. These names should be spelled correctly. Behaviour must not change. The goal is to cut reader confusion and make it possible to grep for the right spelling.

In this file, the get-call completion path calls a private helper `onGetCallSuccessed(l_call, l_reservation_uid)` from the `EnumGetCallResponseStatus.OK` case. That happens in two places, and each place has its own private definition of the helper. Both definitions run on the UI thread via `RunOnUiThread`. The item-click handler reads `adapter.Calls[p_position]` into `l_selecteItem` and passes its `ReservationUID` to `GetSelectedCallFromServer`. None of this is broken. The names are simply misspelled, and the same mistakes show up elsewhere: `onStartCallSuccessed`, `onCallEstimateSuccessed`, `p_distance_resquest_uid`, `deleverResultToReceiver`, `HorizonralSpacing` and `OnGetLabaledComplete`.

I'm doing a pure rename and leaving logic alone. Every identifier involved is private, a local, a parameter, or a private const, so each rename stays inside its own class. Both `RetryEstimation` methods are protected, but only the parameter name changes, not the method name. No caller can be broken by that, apart from any named-argument call, and those probably don't exist. I'm not merging the duplicated `onGetCallSuccessed` definitions or the two estimate-retry paths. That would be a real refactor and would widen the review beyond a spelling fix.

Every call site has to move together with its definition. That means both `OK` branches in this file and the `case` arms in the estimate handlers. The `FeedbackService().GetFeedbackLabels` method-group argument also has to point at the renamed callback. The compiler catches any reference I miss, so a clean build is the main check. I should still grep afterwards for "Successed", "resquest", "delever", "Horizonral" and "Labaled" to be sure none remain, including in comments. No new test is needed. Existing behaviour tests for the call-detail and estimate flows should pass unchanged.